On the event screen, the live events grid ignores the configured visible-columns setting. Columns the user hid still show, and ones they chose don't appear as configured. The grid should show exactly the columns in the saved events column setting, so users see the layout they picked.

Right now the constructor sets AutoGenerateColumns, binds _liveEvents as the DataSource, and calls ShowColumns straight away. The comment there assumes columns exist as soon as DataSource is set. They only get generated once the grid has a binding context, though, which comes later. So ShowColumns runs against an empty column collection and does nothing. The fix is to move the ShowColumns call into Ctrl_EventScreen_Load, which is currently empty and runs after the columns exist. I'll also correct the comment. I could force a binding context in the constructor instead, but hooking into Load is simpler and more conventional.

There is a second reason the setting fails. The saved entries name columns by header text, such as "Device Name", but ShowColumns looks them up by DataPropertyName. The save routine has to write DataPropertyName. The events and event-history defaults need "Device_Name", and the incident ones probably need a look too. A test should check that after Load only the configured columns are visible.